On the main tariff screen, a filer who is not an administrator can still get the Delete (cancel tariff) button enabled. This happens once they pick a tariff, and again after Refresh whenever the company has tariffs. Deleting a tariff is permanent, so only administrators should be offered it. Filers should keep Edit and Effective exactly as they are today. The button should stay disabled for non-administrators in both situations.

Two places decide the final Enabled state of btnCancelTariff, and both set it to true unconditionally. The first is the selection check. When DrpAvailableTariffs has a selection, it copies it into Program.CurrentTariffId and turns on Edit, Delete and Effective. Its comment says it runs after the role block, so any role-based setting done earlier is overwritten. The second is the refresh path after PopulateExistingTariff. It enables all three buttons whenever the list has any items, with no check on the selection. One could try to fix the role block itself, but since both later paths override it, the simplest correct fix is to gate Delete at those two assignments on Program.CurrentUser.is_administrator. Edit and Effective stay plainly true. I'll update both comments to say Delete is administrator-only.

The test needs a real non-administrator who can still see the company. So I'll insert a userorganization row linking the current user to the company, then set is_administrator false and restrict_org_access true before opening Main. It should record btnCancelTariff.Enabled right after the company is chosen and again after clicking btnRefresh, and expect false both times. It should also assert that btnEditTariff is still enabled, so the fix doesn't over-reach. The user flags have to be restored before the existing administrator flow runs, because the delete assertions that follow depend on them.